This file, like its neighbours, has readability problems that make table-building code hard to follow. A cell handle is called `r`, which reads like a row index and sits close to loop variables of the same name. A cast on the data-row style assignment adds noise. A merge-region variable is declared on one line and assigned on the next. I want these tidied so the code reads clearly, with behaviour unchanged.

In the cell-filling loop, `tb.Cells[cell.Row, cell.Col]` is stored in a local named `r`, which is then used to set `TextString` and `Alignment`. Elsewhere in the file `r` is a row index, as in `tb.Cells[r, -1]` and `r == topRow`, so one letter carries two meanings. Renaming the cell local to `cadCell` also separates it from the core `cell` it is copied from. In the style fallback, `tb.Cells[r, -1]` is cast to `CellRange` before `Style` is set to "_DATA". I plan to drop that cast and set `Style` on the indexer result directly. The call already sits inside a try/catch, so any runtime failure is still absorbed the same way. The merge-region `mr` is declared and then assigned on the next line, so I will fold the two into one declaration. I am keeping the `as CellAlignment?` cast, since its comment explains the boxing.

Other files get the same treatment, such as the jig variables `num`…`num10` and the grid lists `list` and `list2`. This file only needs these three spots. Nothing should change at runtime. The check I would rely on is that it still compiles and that an exported table keeps the same text, alignment, data-row style and merge records, with no duplicate merges.